The dependency record in the zendaZa.garvotor_bauabschnitte namespace still falls back to `DependencyType.FinishStart`. That name no longer matches the dependency-type members used elsewhere, so it fails to build. Records with no usable stored type, and newly initialised records, still need to default to a finish-to-start link so that scheduling behaves the same as before.

The record keeps a `typ` field. Its setter casts any integer below 4 to `DependencyType` and falls back to `DependencyType.FinishStart` for anything else. The initialiser also sets `typ` to `FinishStart`, next to clearing both GUIDs and zeroing `lag`. The scheduling calculation in the same namespace now switches on `FinishToStart`, `StartToStart`, `FinishToFinish` and `StartToFinish`, so the old default name is out of step. The fix is a rename at both places. The fallback logic stays as it is: the under-4 check and the default meaning are unchanged.

Renaming the member is enough. Adding an alias or redirecting to another value would blur the enum. The cast path relies on the numeric order, so it still needs a check that the enum's numeric values are unchanged. A test should set the value to 4 or more and expect `FinishToStart`, and check that a fresh record starts as `FinishToStart`.